The closet's item lists hold pieces that must be read through their source, and the filter only works on pieces already in hand. Filtering and sorting should run on each item as its source loads it, and filtering should use each item's own group.

Today the filter class offers SortItems over plain ClothingItems and a per-item IsFiltered check taking a group and an item. Anything that keeps raw entries has to map them to their loaded form itself before calling these. Now ClothingItem implements ILoadable<ClothingItem> and returns itself as Value, and IItemSource.Get hands back an ILoadable for a descriptor id. So I will add two small members that take the items plus a function giving each one's loadable. Filter keeps the loaded values that pass IsFiltered for their own ClothingGroup, and Sort runs SortItems on the loaded values and returns a List. Taking a delegate keeps the filter from depending on any one source, and reusing IsFiltered and SortItems avoids a second copy of the rules.

The delegate must never return null. Get gives null for a descriptor the source lacks, so callers must check for that first. Filter stays lazy while Sort builds a list right away. The existing summary about the rarity key would land on the wrong member, so its placement needs a look. Tests should confirm that an identity loader gives the same result as SortItems and IsFiltered, and that a substituting loader filters on the substitute's group.